The race-finished screen only offers Restart and OK, so a player cannot turn a run into a challenge for a friend. Add a "Challenge a friend" button there, between Restart and OK, that sends the current run and score as a challenge.

Today the finish panel in SnowboarderInterface draws the optional lite-version label, a Restart button at x 10 and an OK button at x 370, leaving the middle slot at y 270 empty. CreateChallengeWithCurrentInformations on SnowboarderAI exists but has an empty body and nothing calls it, so the challenge feature cannot be reached. I put the new button at x 190 in that middle slot. On click it saves the ghost first with UpdateAndRecordGhost and then clears m_ShouldReccordGhostBeforeLeaving, so leaving the screen later does not record the same ghost again. After that it hands m_UserScore to the AI. The AI copies the player's own ghost file into a challenge file, creates the challenge, then queues the achievement and submits it. If no ghost file exists, that copy probably fails, which still needs a look.

Because the transcript captures the labels and buttons in draw order, the HUD test that checks the tail of the finish screen must now expect "[Challenge a friend]" between "[Restart]" and "[OK]". That line pins down the order and also checks that the button appears in the lite version.